When the player shoots or strikes something, the hit is sent with no source, so a tree or animal he brings down cannot tell that he caused it. He cannot earn experience that way. Now that the player can be hit himself, his own attacks must never land on him or on another player target.

Today the attack code sends every hit with a null source. On the fire-weapon path it picks the nearest live ImTarget within range and inside the aim angle, which is 1° with ManualAim and 15° without. On the other path it takes the first live IHitable from a SphereCastAll along transform.forward. Neither path filters out the player. That did no harm before, but PlayerViewController now implements IHitable, so the sphere cast can return the player's own collider. The player also probably has an ImTarget flagged Player, which the fire-weapon query could pick.

I'll pass GetComponent<ImTarget>() as the hit source so SpawnedHitableProducer can check message.Source.Player and award Experience. In the target query I'll skip anything with t.Player. In the sphere cast I'll skip the hit whose IHitable is _player, which I expect is the PlayerViewController. I still need to confirm that this object really carries the player's ImTarget. Tests should pin down two things: chopping a tree and shooting a wolf each add experience, and neither attack ever lowers the player's health.